In the no-operating-date calendar, double-clicking a greyed-out day that belongs to the previous or next month still acts on it, as if it were a normal day of the current month. Such disabled cells should ignore the double-click entirely. A test should pin this down.

Today lblCalendarDay_DoubleClick goes straight into the switch on m_cmCalendarMode. It relies on the Click handler having already moved the current date to the clicked cell, then toggles or closes based on that cell. Nothing checks whether the cell is enabled. The grey days from neighbouring months are disabled cells, but a double-click on one still reaches the mode logic. The cleanest fix is to guard at the top of the handler. I find the sender's entry in m_aryCalenderDateControlProperty by matching ctlDayLabel, and if its blnEnabled is false I return before the switch. That keeps the Click path and the mode logic untouched. The doc comment needs a line saying the double-click on a disabled cell is ignored.

In the existing no-operating-date test, I pick the first lblCalendarDay label whose ForeColor is SystemColors.GrayText and raise Click and DoubleClick on it. Then I double-click today and press OK. The existing assertions should still hold, which shows the grey cell changed nothing. I still need to check whether every month layout has a grey cell, because First throws if there is none.